Several numeric conversions in the panorama form carry casts that no longer do anything: the saved size restored into the size control, the preview magnification, and the suggested save width. The extra casts make these formulas harder to read and suggest conversions that are not happening. The code should read plainly while producing exactly the same values as today.

Three spots carry casts I believe are redundant. On restore, `config.Size` is cast to decimal before going into `sizeUpDown.Value`. That only compiles without the cast if `config.Size` is an integer or decimal type, because int-to-decimal is implicit and double-to-decimal is not, so I need to confirm its declared type. The preview computes `magnification` as `(double)fShowSize*quality/100`. Dropping the cast is only correct if `fShowSize` or `quality` is already floating point. If both are integers, the product would be divided as integers and truncated. The comment's example, 200×8/100 = 16, comes out the same either way, so it cannot tell the difference. I have to check both declarations before touching this line.

For the suggested save width, `fullSizeOriginalBitmap.Width` is an int, but it is multiplied by `trimRight - trimLeft` and `horizonalScale`, which are probably doubles. If so, the product is already double and the inner `(double)` does nothing. The outer `(decimal)` has to stay, because double-to-decimal is explicit. The clamping against `Minimum` and `Maximum` stays as it is. To test, I would check that a restored config sets the same `sizeUpDown.Value`, and that sizes not divisible by 100/quality still give a fractional magnification. I would also check that trim fractions give the same suggested width as before.